While a merge is animating, the board still responds to clicks. A tap during the short slide-and-drop can start or extend a chain, or trigger another merge, on a grid that is only half updated. This can corrupt the tiles or the score. Input should be ignored from the moment a merge begins until the new tiles start dropping, so that each drag resolves cleanly.

Today the mouse handling in GridManager looks only at InputUtil.CheckMouseOnUI() on button down, and at ishold on button up. Once a chain is released, the merge code cancels the links and builds a DOTween sequence. That sequence waits 0.2 s and then runs a callback that destroys the merged tiles, drops new ones, and only then clears ishold. During that window nothing stops a new press from touching cells that are about to disappear. A release can also run the merge path a second time. I can't simply reuse ishold, because it is already true during the drag and is cleared at the end of the callback, so it can't tell "dragging" apart from "merging".

I'll add a separate ismerging flag. It is set just before the sequence is built and cleared in the same callback that resets ishold, after the drops have started. Button down returns early while the flag is set, and button up requires it to be false. The game-over check still runs after the later 0.5 s interval, and I'm leaving that alone. The test should drag a three-cell chain, tap another cell during the animation, and assert that the tap neither joins the chain nor changes the merged result or the score.